When an order in the deliveries grid is marked "Livreaza", the courier name saved on the order and shown in the grid comes from whatever agent is currently selected in the agent list. That may not be the agent actually chosen for the order, so the wrong courier can be recorded. The courier name should always match the agent code assigned to the order. Also, clicking the button column's header should not start a delivery.

Right now, extendedDataGridView_Livrari_CellClick only checks e.ColumnIndex against livreazaDataGridViewButtonColumn.Index. A click on the column header has RowIndex -1, and that still gets into the delivery path, which then works on whatever row the binding source has as current. I want to require e.RowIndex >= 0 as well. The handler still reads the binding source's current row and not e.RowIndex, and I am not changing that part.

In LivreazaComanda, drwv["denumire_agent"] is filled from agentiBindingSource.Current. Its doc comment even says this assumes the agent list is sitting on the chosen agent. Nothing guarantees that, because drwv["cod_agent"] carries the chosen code independently. The UPDATE then writes cod_agent and denumire_agent from the row, so the name and code stored in comenzi can disagree.

Instead, I'll look the agent up in ds_Data.AGENTI by matching the trimmed "cod" against the trimmed drwv["cod_agent"], and take that row's trimmed "denumire". I'm choosing this over repositioning agentiBindingSource to the code, because moving the list would change UI state as a side effect. If no agent matches, for example an empty or unknown code, I'll store an empty string instead of throwing a null reference. I'll also reword the doc comment to describe the lookup.

Tests should pin down three things. With the agent list positioned on a different agent, the stored denumire_agent must be the one for the order's cod_agent. An unmatched code must give an empty name. A header click must not deliver anything.